The response envelope middleware only treats 200 and 204 as success. Any other status keeps its code but is labelled COMMON_NOT_FOUND, and its body is thrown away. A 201 Created with the new resource, or a 400 Bad Request with validation details, reaches the client as an empty "not found" envelope. Clients then cannot read what was created or why a request was rejected. The envelope should keep the original status and body for every status except 204. Its message code should match the real status, for example COMMON_CREATED, COMMON_BAD_REQUEST or COMMON_NOT_FOUND.

Today the middleware has three branches. A 200 rewinds the buffered body, parses it as JSON or keeps it as text, and wraps it with COMMON_SUCCESS. A 204 becomes 200 with COMMON_NO_CONTENT and null data, because a 204 cannot carry a body. Every other status falls into a catch-all that calls CreateResponse with the original code and COMMON_NOT_FOUND, which drops whatever the endpoint wrote. That catch-all is wrong for almost everything except a real 404.

I'll flip the condition so 204 is the special case and every other status goes through the body-reading path. I won't add more hard-coded branches for 201, 400 and so on. I'll derive the message code from the status instead. 200 keeps COMMON_SUCCESS so existing clients see no change. Any other code is cast to HttpStatusCode, its enum name is converted to snake case with SnakeCaseNamingStrategy and upper-cased, and COMMON_ is put in front. NotFound becomes COMMON_NOT_FOUND, so an empty routing 404 still ends up through CreateResponse with the same code as before. The original status code is passed through rather than forced to 200.

There are edge cases. A status with no name in the enum probably turns into just its number, giving something like COMMON_ followed by digits. A few status values share two enum names, and it is unclear which name ToString picks, so those codes may be surprising. I still need to check that thrown AppExceptions are handled before this branch, so that the conflict case keeps its own message code. The test should pin down a 201 that keeps its status, gets COMMON_CREATED and keeps its data. It should also pin down a 400 with COMMON_BAD_REQUEST and its error body. The existing 204, 404, error and ignored-route cases should stay unchanged.